Adding a contractor to the logged-in operator's contractor list does not stick: the method appends the contractor to a freshly queried DataSet instead of the operator's stored list, so the shared list stays unchanged. The addition should update the list the rest of the application reads.

DopiszKontrahentaDoListyKontrahentowDlaOperatora starts from ZalogowanyUzytkownik.ListaKontrahentowDlaOperatora. According to the method's comment, that getter runs a new query on every read, so the method works on a throwaway DataSet. Whatever rows it adds land in an object nobody else holds, and the list kept in SQLDostep.Bufor.KON_Kontrahenci_Dla_Operatora, which WpiszListeKontrahentowDlaOperatora fills, never sees the new contractor. The fix is to take the DataSet straight from SQLDostep.Bufor.KON_Kontrahenci_Dla_Operatora so the method mutates the stored list. Changing the getter to cache instead would alter every other caller, so I leave it alone.

The edge case is the buffer being empty or null when WpiszListeKontrahentowDlaOperatora has not run yet. The rest of the method needs a look for how it handles that. A test should fill the buffer, add a KONID, and check that the buffer itself then contains that contractor. It should also check that calling again with the same KONID does not add a duplicate row, if the drWybrany lookup is meant to prevent that.